The FIX message class only lets callers get a field by its position in the list. Everything else works in terms of FIX tags: message builders need to write header fields such as BeginString, MsgType and SendingTime by tag, readers need a field's text by tag, and the FAST template needs to print a message as name=value lines. Today none of this can be written cleanly against the message. I want tag-based reading and writing, covering repeating groups and DateTime values. I also want to know which FAST template a message was decoded with, and to get the raw field list.

The message class keeps its fields as an ordered list of FixTuple in _data. The indexer takes a position and returns the tuple at that index. FindFirstByTag, and the overload that resumes from a start index, already search the list and return the first matching value, comparing on tuple.Key. Encoding writes each tuple followed by Consts.SOH, and decoding splits on the same byte. The builder Preamble and Finish methods are empty, and the template has no way to print a message. Position-based access is the only direct way in, and nothing calling into the message thinks in positions.

I'll turn the indexer into a tag-keyed object indexer. The getter delegates to FindFirstByTag. The setter appends through AddTuple instead of replacing. Appending is deliberate: the fields of a repeating group share tags and have to sit one after another, so a builder can just assign the same tag several times in order. Callers that need a single value replaced get Set(tag, value). It updates the first tuple with that tag or adds one if none exists, and it turns a DateTime into the FIX UTCTimestamp string through Utils.DateTimeToTagToStr. The indexer does no such conversion, which is why Preamble formats SendingTime itself. There is also a group overload of Set that takes an index, a group tag and a level. For now it simply appends, relying on group fields being written in order. GetValue returns the first value's text, or null when the tag is absent, and its out form reports whether the tag was there. MsgType exposes _usedFastTplId, and Fields exposes the list for anyone who still needs positional access.

Several other things have to line up. FixTuple probably needs Tag instead of Key and a settable Value, so FindFirstByTag and its resume overload must compare on Tag. The SOH constant moves to FixConstants. Every caller of the old positional indexer has to be found and moved to Fields, because the same syntax with an int now means a tag and would compile silently with the wrong meaning. That is the riskiest part, and I need to check it project-wide.

Tests should cover the following. Reading through the indexer gives the first value when a tag repeats. Assigning the same tag twice through the indexer leaves two tuples in order. Set replaces only the first match and leaves the count unchanged. Set with a DateTime stores the formatted string. GetValue returns null for a missing tag, and the out overload returns false. FixEncode still ends every pair, including the last, with SOH.